The Aster futures user connection refers to its REST service, private socket, listen key, dispose flag and order events under a different name in each of its partial files. The same service is `_restService` in one, `_httpClient` in another and `RestService` in a third. The events also use one-off names such as `OrderCancelFailed`, `OnOrderUncertain` and `PlaceNewOrderEvent`. This makes the class hard to follow and keeps it apart from the shared connection conventions. The order-cancel code should use the common member and event names, and its behaviour must not change. That includes the disposed checks, the timeouts, and which event fires for each outcome.

Right now the cancel path in `AsterFuturesUserConnection` (`CancelAllOrdersAsync`, `CancelOrderAsync` and the batch cancel) checks `_restService?.IsDisposed ?? true` before doing anything. It calls `SendSignedAsync` on `_restService` against `/fapi/v3/allOpenOrders`, `/fapi/v3/order` or `/fapi/v3/batchOrders` using `HttpMethod.Delete`. It raises `OrdersCancelled`, `OrderCancelled` or `OrderCancelFailed` depending on the outcome. The sibling partials reach what is probably the same service through `_httpClient` and `RestService`. They raise `PlaceNewOrderEvent` and `OnOrderUncertain`, and they track `_wsPrivate`, `_listenKey` and `_isDisposed`. Three names for one REST service in one class is the core problem.

The goal is to settle on one vocabulary: `baseService` for the REST client, and `socket`, `listenKey` and `isDisposed` for the rest. The events follow the double-underscore set: `__OrderCancelled`, `__OrdersCancelled`, `__OrderCancellingError`, `__OrderPlaced` and `__OrderPlacingError`. These names probably come from a shared base or common declaration that the other connections already use, though where they are declared still needs a look. I rename at every use site rather than adding forwarding properties or re-raising old events under new names. Aliases would leave two names for each member, and that duplication is exactly what I'm trying to remove.

This is meant to be a pure rename, so the control flow has to stay identical. `CancelAllOrdersAsync` still returns false and logs `RestServiceDisposed` when the service is null or disposed. It still passes an empty collection to `OrdersCancelledEventArgs` because that endpoint reports no order IDs, and it still fires `UpdateAssetsAsync` without awaiting it. `CancelOrderAsync` keeps the special case where an API message containing "Unknown order" marks the order `Cancelled` and raises the cancelled event with `OrderNotExist = true`. Any other `DefaultRestException`, or a general exception, raises the error event instead. The batch cancel still raises the error event for each item with a non-zero `Code` and the cancelled event for the rest. On a `DefaultRestException` it clears `Position.IsClosing` before raising the error event. Every request keeps its 15-second `CancellationTokenSource`.

The one spot that needs care is the `?.`-and-`?? true` guard. It must keep treating a null service as disposed. The `IsDisposed` checks in the ping, listen-key and single-order placing code are written as `== null ||` instead, and they should also stay equivalent after the rename. The event renames also shift meaning slightly. `OrderCancelFailed` becomes "cancelling error" and `OnOrderUncertain` becomes "placing error", but the arguments stay `OrderIdInfo` with the same IDs. Listeners keyed on exchange or client ID should therefore see the same data.

Other things have to move together. The other partials (placing, batch placing, ping and listen-key, disconnect) switch to the same members, and `DisconnectCoreAsync` disposes `baseService` and unhooks `OnListenKeyExpired` from `listenKey`. The old field and event declarations, and every subscriber to the old event names, probably live elsewhere in the class or in code that consumes this connection. Those need finding and updating, otherwise the build breaks or a handler silently stops firing.

For tests, I want the cancel flow covered against a stubbed service. A disposed or null service should return false or do nothing, with no event raised. A successful single cancel should raise the cancelled event with the response IDs. An "Unknown order" failure should raise the cancelled event with `OrderNotExist` set and leave the status `Cancelled`. Other failures should raise the cancelling-error event. A mixed batch should produce one event per item, routed by `Code`. Cancel-all should raise the bulk event with an empty list. A subscriber check should confirm that handlers attached under the new names actually receive these events.